When ItemSelect counts an operator's price limits for one side (sale or buy), a price type name that is used on both sides can be counted more than once. That inflates the limit count and gives wrong results for that side. The count should include only price types that belong to the requested side.

ItemSelect runs a COUNT over Wlt_Sys_PriceLimit left-joined to Wlt_Bas_PriceType, filtered by LoginID and WBP.SaleOrBuy. The join matches only on PriceType. So a limit row on one side can pair with the same-named price type on the other side, or with both rows when the name exists on both sides. The doc comment even says the join ignores SaleOrBuy and that a shared name can count more than once. The WHERE filter on WBP.SaleOrBuy keeps only price type rows for the asked side, but it never ties the limit row's own side to them. A buy limit can therefore count toward the sale total.

I'll add WBP.SaleOrBuy = WSP.SaleOrBuy to the join condition rather than adding a WSP filter in the WHERE. That makes each limit row match only the price type on its own side, and the existing WHERE on WBP.SaleOrBuy still picks the side. I also need to update the doc comment so it no longer describes the double count. A test should cover a login with one PriceType name that has limits on both sides, and check that each side's count includes that price type exactly once.